Unticking the delta cross on the trade set page should remove its values from both the page and the first leg's trade. Today the offshore cross control assumes the first trade always has the full AEJ delta cross node, so that removal cannot go through cleanly.

Right now businessLogic_after returns early while the set is initializing. Otherwise it takes the first trade and, if that is not null, sets UpdatedPropertyIdentification. It then walks DocumentTypeInstance.__._EQ_._OP_._SH_._AEJ_._DeltaCross_.OffshoreCross without any checks, casts it to TypedPropertyInstance_Boolean, writes ValueBoolean and clears the identification. Its own comment states the rule: every node on that path must exist whenever a first trade exists. Once unticking takes the delta cross out of the first leg, that rule probably no longer holds, and the walk would throw.

I could rebuild the missing nodes on demand, but that would put the cross straight back into the leg that was just unticked. Instead I null-check every step of the path up to OffshoreCross and skip the write when any part is missing. The extended test should untick the checkbox and then check two things: the DeltaPercent edit is hidden, and the first trade's Swbml no longer contains swbDelta.